The plot label text handler is still gated on the fine-grained AllStyling capability and uses the old two-attribute group registration. Command handlers are moving to a small set of coarse capabilities and one registration style, so labels should be licensed like other plain editing commands.

Today SetPlotLabelTextCommandHandler gets its grouping from a separate Group(CommandHandlers.Name) attribute next to AutoRegister(LifestyleType.Scoped). It also requires LicenseCapability.AllStyling. Sibling handlers such as pie size, smooth line and radar inversion are being moved onto AutoRegister with registrationGroup "CommandHandlers" and onto LicenseCapability.Edit. Changing a label's text is a simple edit, not data editing or manipulation, so Edit is the right capability rather than EditData or Manipulation.

I am folding the group into AutoRegister instead of keeping Group. ChartObjectDeleteSeriesCommandHandler already passes "CommandHandlers" to AutoRegister, so the parameter exists. I still need to confirm that the literal matches CommandHandlers.Name so the group does not change. VisualizeProgress and TrackMetric stay as they are. A test should check that the handler still resolves as scoped in the CommandHandlers group and that it now requires Edit.